In the loyalty-points services list, recycled rows show stale state when scrolling. The section header that should mark only the first service the user cannot yet afford also turns up on later unaffordable rows. A redeemable service can also stop responding to taps after its view was reused from an unaffordable row. Every row should show the header and accept taps according to its own service.

The services adapter binds each row in one of two ways. The method that styles a redeemable row already resets the colours, hides `linear_nova_secao` and shows `txtview_agendar`, but it never restores `container_servico_item.Clickable`. Something on the unaffordable path probably turns clicking off, so a recycled holder keeps that setting. On the unaffordable path, `AdicionarDivisorDePontos` shows the header when `_idsalvo` matches the row's `Id`, and nothing hides it otherwise. A holder first bound to the first short row therefore carries the header onto any later short row it is reused for.

I'll make each branch set what it depends on. The redeemable styling marks the container clickable again. The short-row branch gets an else that hides `linear_nova_secao`. I could instead reset everything at the top of the bind method, but setting the state per branch matches how the redeemable styling already works. The products adapter needs the same else, so the two adapters stay consistent. A test should scroll a list of affordable and unaffordable services far enough to force recycling. It should check that exactly one row, the one whose `Id` equals `_idsalvo`, shows the header, and that every redeemable row accepts taps.